The seller statistics report miscounts sales. When the vente table is joined to itself to match a sale with its companion rows, lines that happen to share a month, day, hour and second but fall in different minutes are paired up. The report should match only sales recorded in the exact same minute.

The self-join on vente pairs rows by caisse, article and quantity, then compares the date parts of vv_date and v_date one by one: month, year, day, hour, then a second month comparison, then seconds. That second comparison uses datepart(mm,...), and in SQL Server "mm" is the abbreviation for month, not minute. The month check is therefore done twice and the minute is never checked. Rows stamped in different minutes of the same hour and second match each other and inflate the grouped totals per vv_vendeur.

The fix is to use the minute abbreviation "mi" in that comparison, so the join compares the timestamps down to the second as it was meant to. I could compare the two datetimes directly, but they may differ below one second, so I keep the part-by-part comparison and change only the abbreviation. A check should use two matching sales in the same hour and second but different minutes and confirm they no longer pair.